Under Mono, the multi-page control deadlocks when it hides all pages. Pages run on their own threads, but they are hidden, and shown again, from whichever thread calls in. Because of this, two main-form tests (closing the form, and applying a skin) are skipped. A page should also open over the page area below the tab bar, not wherever its window first lands. Page-switch notifications should reach the host on the host's own thread.

The goal is for both skipped tests to run again. Tests should also cover where a page opens and whether a selected page comes back after every page was hidden.

Today the code touches page windows from a thread that does not own them. When 多页面控件 selects a page, it sets 页面.Visible = True directly. 隐藏所有页面 calls Hide on each page, on each entry in 页面集合._隐藏页面集, and on the background page window. It also raises 页面切换 synchronously on whatever thread is running. Each 页面窗体 lives on its own thread, so under Mono these cross-thread Hide and Show calls deadlock, and the two main-form tests carry a Skip for that reason. I plan to post each Show and Hide to the page's own thread with BeginInvoke, and to post 页面切换 to the control's thread with BeginInvoke. I am choosing BeginInvoke over Invoke on purpose: a blocking Invoke into a page thread that may itself be waiting on the UI thread is the same deadlock again. The existing empty Try/Catch blocks around the Show and Hide calls, and new ones around the 页面切换 posts, absorb the case where a window has no handle yet, so BeginInvoke throwing there is tolerated.

Posting makes the page's visibility and the switch event asynchronous. The existing switch test waits only for 当前页面 to become the web page, and then reads the last entry of the recorded switches. That read can now see a stale entry. The wait has to include the event itself: 当前页面 is the page, at least three switches have been recorded, and the last one is for that page.

Separately, a page should size and place itself when it loads. In 页面窗体_Load I will call 刷新尺寸及位置 so that it opens over the page area. To test that meaningfully, the fixture should mirror the main form: a panel filling the form, with the multi-page control docked at the top inside it. The expected bounds are the panel's screen rectangle, taken from 窗体.PointToScreen(页面区.Location) with its size, with the top moved down by the control's height. The page's Location should also equal 页位置. A second test hides all pages, waits for the page to become invisible, selects it, and waits for it to be visible again.

Once page threads create windows in tests, Mono's per-window X input-method context can crash Xlib. This happens when a page thread creates a window while the main thread is inside XFilterEvent. I will turn the X input method off for the test process before Windows Forms starts: in this class's static constructor, in the browser-page test class in case it runs first, and in the shared program-directory setup. With that in place, both Skips can come off.